The conversion for "X_TIME" fields carries a cast that only exists to make the conditional compile. We want redundant casts like this gone so the conversion code reads plainly. Results must not change: elapsed-time fields still yield the time of day, other time fields the full DateTime.

For "X_TIME", the code picks between Convert.ToDateTime(item, CultureInfo.CurrentCulture).TimeOfDay and the full DateTime, depending on fieldMetaData.TimeElapsed. The branches are TimeSpan and DateTime, with no common type. So the first branch was cast to object to give the conditional a type. The enclosing method probably returns object, since its other cases return unrelated types such as the UInt32 for "X_SOCSEC". With target-typed conditional expressions, each branch converts to object on its own. That makes the cast redundant, and it can go without any change in which value is boxed.

This depends on the project's C# language version supporting target-typed conditionals, so I still need to check the language version setting. The same cleanup is going into other services. Those casts do different jobs, the (uint) on Display_Sequence and the (short) on Source, and need their own check. A test should pin down that a TimeElapsed field returns a TimeSpan equal to the parsed time of day. A non-elapsed field should return the full DateTime.